The daily rewards window breaks on two kinds of reward lists. A day with no cash, bottles or jersey reward has no panel, and hitting one stops the whole window from building. A list longer than five days also fails, because only five day labels exist. Either way the player sees no rewards at all. The window should skip a day that has nothing to show and stack the remaining panels evenly, centred, with no gaps where the missing days would be. Days past the fifth should get a panel with an empty label. Reward lists can be like this in practice, so the window has to handle them.

In `BuildAndPlay`, `go` is created only when `prefabPath` is non-empty. The next step is `go.GetComponent<DailyRwDay>()`, which is called without checking `go`. A day whose path comes out empty, probably because it has no cash, bottles or jersey, therefore fails right there. The label lookup `_DAYS_NUMBERS[i]` runs past the end of the array from the sixth day on, since the array holds five entries. After that, the positioning loop reads `dailyDays[i].Height` for every index, and the final `Play()` call is made on whichever slot the clamp picks. Both would also hit empty slots once the build step can leave holes.

I'll guard `go` before asking it for the component, and fall back to `string.Empty` for any index that `_DAYS_NUMBERS` doesn't cover. I'll skip null slots in the positioning loop and call `Play()` only if the clamped slot actually holds a panel. The clamp itself stays as it is. If the chosen day has no panel, nothing plays. I prefer that to searching for a neighbouring day, because playing a different day than the one asked for would be misleading.

The height formula also needs changing. It assumes `dailyDays.Length - 1` gaps, but with skipped days only the built panels should count. I'll add `Delta` to `summHeight` for each panel that gets built, then take one `Delta` off when computing the top edge. That gives n panels and n−1 gaps for however many panels exist, and it matches the existing comment about centring on `Center.y`. If no panel is built at all, the start value is just offset by half a `Delta`, but the loop places nothing, so it doesn't matter.

A test should use six days where the second is empty and the play index is 5. It should check that the labels come out as "1st day", "3rd day", "4th day", "5th day" and an empty string. It should check that five panels of height 260 with 20 between them sit at 560, 280, 0, −280 and −560. It should also check that the last panel is the one animating.